When the device switches between light and dark mode, the reader screen's theme-change logic runs once for every time the page has been opened, not just once. Stale view models also keep reacting, and each one adds more duplicate work. A theme change should be handled exactly once, by the current screen.

Today HandleDarkmode subscribes an anonymous async lambda to Application.Current.RequestedThemeChanged. Nothing ever removes it. The comment I'm adding states the cause, that each navigation builds a new page and view model; today every instance leaves its own handler on the application-wide event. All of those handlers then fire on a theme switch. Application.Current also holds a reference to each old view model through its lambda, which probably keeps those objects alive as well.

Making the lambda a named instance field isn't enough, because the old instance is gone by the time the new one subscribes. An instance-level unsubscribe would also need a lifecycle hook the view model may not have. So I'll keep the handler in a static field. Before subscribing the new one, I unsubscribe whatever handler was stored there. The first call finds the field null and only subscribes. A test should open the page several times, raise a theme change, and check that the handler body runs exactly once, on the newest view model.